In the report filter code that builds the WHERE-clause text for each filter column, the local variable holding the SQL condition template is named `str2`. The name says nothing about its purpose, so anyone reading the switch on `FDataTypeFormat`, and the later `AppendFormat` calls that use the variable, has to work out by hand what it holds. I'd like it renamed to something that says it is the format template for one condition. The generated SQL must stay exactly the same. This is a readability cleanup only.

Right now, for each filter column, the code first turns a date value into text using `filtrateColoumn.FDataTypeFormat`. It then picks a format string based on that same `FDataTypeFormat`. For full date-times it wraps the field in `Convert(nvarchar(30),{0},120)`. For shorter date or time formats it takes a prefix with `SubString` of a style 120 or 108 conversion. Anything else falls back to a plain `{0} {1} '{2}'`. The template goes into a local called `str2`. A second switch on `compareOperation` passes it to `builder.AppendFormat`, with the qualified field name, the operator and the value as arguments. That happens for the simple comparison operators, inside the parenthesised `<>` branch that also accepts nulls, and in the `else` path of the last case.

The trouble is only the name. `str2` looks like a leftover numbered temporary. It gives no sign that it is a composite format string whose placeholders mean field, operator and value. When I read the `AppendFormat` calls a dozen lines below the assignment, I have to scroll back up to see what is being formatted. `conditionFormat` says exactly that: the format for one condition. It also sits well next to the existing names `strFieldValue` and `dtFiledValue`.

I'm keeping the change to a rename only. I could pull the first switch out into a helper that maps a data-type format to a template. That would be a bigger move, though, and the switch is short and used in one place. I also won't touch the template strings themselves, the `SubString` offsets, or the `Convert` style codes. Changing any of them would change the SQL, and this cleanup has to leave the output the same. The same goes for the odd spellings in other names, such as `filtrateColoumn` and `dtFiledValue`. They are probably referenced elsewhere, so renaming them belongs in a separate, wider change.

The variable is local to this block, so the rename has to cover the declaration, all six assignments in the first switch, and the three `AppendFormat` call sites. I need to make sure none is missed, or the build breaks. I also need to check that `conditionFormat` doesn't already exist in the enclosing method scope, because C# rejects a local that shadows another local. The initial empty-string value stays as it is. Every path through the first switch assigns the variable, including `default`, so behaviour doesn't depend on that initial value.

No behaviour changes, so the compiler is the main check. If a test exists or is added, it should pin the exact WHERE fragment for one column of each `FDataTypeFormat` case. It should also cover the `<>` operator, to confirm the ` (`… ` or `… ` is null)` wrapping, and the branch that ends in the `else` with `AppendFormat`. Running it before and after should give identical strings.